Callers of AvatarDisplay.SetAvatar pass its flag under different, conflicting names, and the profile screen passes `animate: false`. Those names can't all match the real parameter, which decides full-body versus portrait framing. The profile avatar should keep its non-full-body framing and build cleanly.

In ProfileController, SetAvatar is called in two places, both only when a URL is non-empty. One loads the cached `SavedAvatarUrl` from the session. The other refreshes after a player state change and falls back to the saved URL. Both pass `animate: false`. Other screens pass the same second argument as `autoColor`, `isLocal` or `fromUploadedPicture`. C# named arguments must match the declared parameter name, so these can't all be right. The flag's real meaning is whether the avatar is drawn full-body, and `animate` is probably a stale or wrong label for it.

I'll change the callers to use `showFullBody` rather than adding overloads or aliases to AvatarDisplay. That keeps a single signature and makes each call that names the flag say what it does. The profile keeps `false`, so its framing stays the same. The lobby card is the caller that needs `true`. A build check covers most of this. A quick visual check should confirm the profile avatar still shows non-full-body after load and after a state change.